The VAT-type combo checks compare `cmbVattype.SelectedIndex` against the bare numbers 0 and 3 in several forms. What each index means is only hinted at by scattered comments. Readers and maintainers should be able to see at each check which tax mode blocks VAT entry or forces zero-rating, while behavior stays exactly the same.

In this file, two checks on the "vat" field return false when `cmbVattype.SelectedIndex` is 3 or 0. The same pair of literals appears in other forms. They are used in tab-stop handling, in cancelling VAT cell edits in the job and part grids, and in rules where index 3 alone turns normal-tax lines into zero-tax ones. Comments elsewhere label these entries as "[0 ]세액없음" and "[3 0]영세", so 0 means no tax and 3 means zero tax. I will compare against the `TaxCalculateType` enum members cast to int, using `NO_TAX` for 0 and `ZERO_TAX` for 3.

Casting keeps the index comparison exactly as it is. Switching to item text or a bound value would be a larger change. For behavior to be preserved, the enum's integer values must still be checked against the combo's item order. All the occurrences in the other forms change at the same time, so no form keeps the old literals. A test should assert that the enum values equal the combo positions and that VAT entry is still blocked for those two selections.